The menu scene's daily challenge only builds a bare controller filled with placeholder items, powers and skins. It has no panel, board or score reporting, so the daily mode cannot actually be opened or played. The menu also has no credits sequence behind its Credits button. Both should be complete and usable, and the pieces they look up when they wake have to exist before they do.

The menu setup currently calls AddDailyMode with DailyInfoProvider. That builds only the DailyModeController, and its item, power and skin lists are generic placeholder databases of anonymous definitions. The controller modules, the controller button selector and settings panel, are added near the end, after the menu and the loading screen and just before the Quit button. The encyclopedia comes even later. That order breaks once a real daily panel exists, because the panel and the meta tree want the encyclopedia's info bubble while they wake, and the event system and input information have to be there first. So I move AddControllerMenu to the top, put AddEncyclopedia right after the meta and platform panels, and only then build the daily part.

I swap AddDailyMode for AddDaily(canvas.transform), which builds the controller from real base items, powers and the run's own skins. It also builds the leaderboard manager and the panel under the canvas. The old helpers in the other file go away. Credits get their own AddCredits, placed after the objective system. The achievement lookup keeps wiring into EncyclopediaStates after the encyclopedia exists. Before building, I still need to check whether anything else probably creates a main camera. A test should load the menu and confirm that the daily panel opens and finds its info bubble without null lookups, and that the Credits button starts the credits.